Game logic has no single way to ask whether two star systems lie in the same political domain: the same system, the same faction, or factions of one league. Callers either repeat this check or skip it. A shared, null-tolerant check is needed so the rule stays consistent.

The core class has per-faction membership helpers, such as the nearby one about an entity belonging to a faction directly or through its master, but nothing that compares two star systems by ownership. I will write one method that returns true first when both references are the same system. That covers the case of two nulls and the case of an unowned system compared with itself. Next it returns false if either system or either faction is null. Otherwise it compares factions and then leagues.

The league comparison has to require a non-null league. Otherwise two factions that each have no league would compare null against null and be treated as one domain. A test should cover these cases: the same system, including an unowned one; a null argument; unowned systems; the same faction; two different factions in one league; and two league-less factions, which must return false. Callers probably still need a look.